When recording is on and writing a .ts segment fails, for example because the disk is full, the failure is silently ignored and the file ends up broken or empty. Such write errors should reach the error log, so that lost recordings are noticed.

In Write_Frame the return code of the packet write is already stored in `ret`, but nothing checks it. Close discards the result of av_write_trailer outright. So a full disk or a failed write never raises anything, and the caller's catch around SaveVideo, which sends exceptions to Program.ErrWrite, never fires. I want negative codes turned into ApplicationException messages starting with "write", naming the frame number or the trailer. Each throw has to come after the cleanup. In Write_Frame that means after Marshal.FreeHGlobal and av_packet_unref. In Close it means after avio_closep and avformat_free_context, so a failure leaks neither memory nor the context.

Once Write_Frame can throw, the caller has to call Close in a finally, or the output stays open. The .vs writer in savevideo also swallows exceptions and never disposes its FileStream when a write throws. It should use `using` and log failures too. A test can symlink the coming seconds' .ts names to /dev/full and check that ".err" contains "System.ApplicationException: write".